The zone-creation wizard no longer matches the layer, column-type and calculation-mode enumerations it relies on. It still checks for polygon layers where its own comments and behaviour are about POI layers. It also uses a floating-point column type and link-count/link-sum calculation modes that it should not use. As a result, the wizard offers the wrong layers as targets and creates new zone layers of the wrong kind. It can also treat POI imports as non-POI and set up decimal places and linked columns incorrectly. The wizard should consistently work with POI layers, double columns and the intended calculation modes.

Right now the wizard decides almost everything by comparing against LayerType.Polygon. It uses that check to pick candidate target layers: unsegmented, with no MemberLayer. It uses it to assign TargetLayer from the project's layers and as the type when it creates the new zone layer through _Project.NewLayer, in both places that do so. It also uses it to choose between PushData_Clipped and the other push path for _ExportTargetLayer and for _ImportSourceLayer, and to decide whether the string-to-non-string prompt is shown. The comments around those branches speak of "POI sources" and "a non-POI source is pushed by containing object", but the code tests for Polygon. Comments and conditions disagree, and the conditions are what need fixing.

The column handling has the same kind of mismatch. After inserting an imported column, the wizard copies DecimalPlaces from the source only when the new column's type is LayerColumnType.FloatingPoint. The zone-bounds column is created as FloatingPoint with one decimal place. In this wizard's terms the numeric type should be LayerColumnType.Double, so the zone-bounds column should be created as Double. The decimal-place copy should fire on Double columns; as written it tests FloatingPoint instead. Linking the target columns uses ColumnCalculationMode.LinkCount for the row-number/ID source column and LinkSum for every other matched column. Here those should be RECORDNUMMERING and SHAREOFVALUE respectively.

I can't treat this as a mechanical rename across the codebase. The sibling wizard maps the same old names differently: FloatingPoint becomes Decimal, and LinkCount/LinkSum become Link and SummaryByMapping. The link-column dialog uses Double, FirstValue and PivotCount. The compatibility reader turns Polygon into Region and Object into Individual. So each file has to be mapped by what it actually does, and a project-wide search-and-replace would put the wrong members into other places. For this file the mapping is Polygon to Poi, FloatingPoint to Double, LinkCount to RECORDNUMMERING and LinkSum to SHAREOFVALUE, applied at every occurrence. I'll do that without touching the surrounding control flow, rollback handling or the _CloseTargetLayer bookkeeping.

I have to be careful about consistency inside the file. Both NewLayer calls, the one before LoadResource with the IsLocalOpen check and the one on the transaction path that Rollback undoes, must create the same layer type. The layer filter and the TargetLayer assignment must also agree with that type. Otherwise the wizard could create a layer it later fails to recognise as a valid target on the next run. The four decimal-place checks sit in separate branches for _TargetLayer and _ExportTargetLayer, with an explicit index and with -1. All four must change, or some imports will silently lose the source's DecimalPlaces. The two _ImportSourceLayer type checks, one for the push path and one for the conversion prompt, must stay aligned with each other.

Other things still need a look. ColumnCalculationMode.RECORDNUMMERING and SHAREOFVALUE are unusual names, and I should confirm they exist and mean record counting and value aggregation as intended. I should also check whether any other code reads the zone layer's type or its bounds column type and expects the old values.

A test should run the wizard on a project with a POI location layer. It should confirm that the new zone layer comes out as LayerType.Poi and that the zone-bounds column is Double with one decimal place. Imported numeric columns should be Double and carry the source DecimalPlaces. Linked columns should get RECORDNUMMERING for the ID/row-number source and SHAREOFVALUE otherwise. A second case should use an existing unsegmented POI layer without a MemberLayer and check that it is offered as a target. A POI import with a string-to-number mapping should show the conversion prompt.